The card printer status query and the text-printing command both disagree with the driver's documented contract. The status read asks for fewer bytes than the driver describes, and the print length omits the +1 the driver requires. Both calls should match the driver so that status decoding and character printing behave correctly.

The status method allocates a six-byte buffer before calling VisualCardControlUtils.RequestStatus. The comment beside it admits the driver describes seven status bytes. Positions 1–4 are card detectors, 5 is the top cover and 6 is the cleaning hint. With a zero-based reading, index 6 lands past the end of a six-element array. So the buffer is probably one byte short of what the driver writes, and the decoding that follows may read the wrong byte or fail. I'll size it to seven so it matches the driver description. Whoever indexes `bytes` afterwards still needs a look to confirm it uses the intended offsets.

In the print-setting method, datalen is just GetTextASCIILength(content). The driver comment asks for that width plus one. For "AB中", the width is 1+1+2 = 4, so 5 should be sent. I'll add the +1 at the call site and leave GetTextASCIILength unchanged, because it may be used elsewhere as a plain width. A test should check that "AB中" sends 5 and that the status request passes a seven-byte buffer.